The host's route table only exposes part of the search service: the collect operations are reachable, but the rest are not. That includes retention processing (central, Exchange and index-level), preview retention, dropping a subclient's items, Exchange index repair, index statistics, space reclamation, index operations and their status, index import, async tasks, and search-and-update. Clients posting to paths such as /SearchImpl/ProcessRetentionRules get nothing usable back. Every one of these operations should be reachable under /ClassName/MethodName, like the existing ones, so that callers can drive retention and index maintenance through the host.

The route table maps a path to a `Route.Of<T>` entry. Each entry deserializes the body into `T` and calls a fresh `new SearchImpl()` with it. Right now it ends with ProcessCollect, PollCollectStatus and DeleteCollectResponse. Nothing else on `SearchImpl` is wired up, so retention, reparation, statistics, space reclamation, async tasks and search-and-update cannot be reached, even though the implementation methods exist. The fix is to keep extending the table in the same style rather than invent a new dispatch mechanism. Each path is the class name followed by the method name, exactly as the method is spelled. That is why `/SearchImpl/processExchangeIdxStatsReq` and `/SearchImpl/populateIdxStatsReq` keep their lower-case first letter instead of being normalized.

Most methods take a single message object, so the route's type parameter is simply that request type. These include `CVCentralIndexItemReq`, `CVExchangeIndexItemReq`, `IdxRetentionReq`, `ExchangeIdxReparationReq`, the nested `IndexingMsg` types and several nested `DM2ContentIndexingMsg` types. Two entries need care. PerformIndexOperation lives on `IndexOperationDeleteImpl`, not on `SearchImpl`, so its path and constructor use that class. GetIndexOperationStatus takes a bare string token, and `Route.Of<T>` wants something to deserialize the body into. I could change the service method to accept an object, but that would touch the service for the host's sake. Instead I'll add a small host-side `SearchIndexTokenRequest` with a public `token` field and pass `r.token` through. How an absent token element comes out, probably null, is left to the method to handle.

Like the existing routes, each call constructs a new service instance, so nothing is shared between requests beyond what the service itself persists. The three async-task routes share `AsyncTaskReq`, and collect, central retention and CI preview retention share `CVCentralIndexItemReq`. That is fine because the path alone selects the method. I still need to check that every nested type name resolves from this namespace, and that each method's return value serializes the same way the collect responses do.

The behaviour most worth pinning down in a test is retention by rules, since it is both destructive and has a subtle matching rule. I'll set up a subclient and insert three items: r-1 (owner ann, kind tmp), r-2 (ann, doc) and r-3 (bob, tmp). Then I'll post an `ATOMIC_PURGE_BY_RULES` request with two rules, ann+tmp and bob+doc. It should answer with error code 0 and leave only r-2 and r-3. That shows an item must match every field of one rule, rather than any single field across rules, because r-2 shares an owner and r-3 shares a kind with the first rule.

The second half of the test covers the empty case. A request whose only item carries no rule fields must be rejected with "No rules specified" and must delete nothing, so the count stays at 2. That guards against an empty rule set being read as "match everything". The other new routes are plain pass-throughs in the same form and probably need only smoke coverage.